The safety settings form (over-pressure limit and the water-passing seconds setting) no longer lines up with the shared firmware definitions. It reads registers and the pressure parameter through an older set of names. Its save check also accepts a wing state ("normal running") that differs from what the other settings forms require. Across the forms, the wing condition for saving is spelled several different ways. The wanted result is that this form reads the same registers through the common definitions, and that saving is allowed only in WAIT or ZERO_ADJUST with the wing stopped, like every other settings dialog.

Right now the form imports FWUtil statically and indexes everything through its enums. The pressure control's maximum comes from fws.Params at eParam.p_max. The over-pressure and seconds values come from regs at eReg.SAFETY_SETTING_OVER_PRESSURE and eReg.SAFETY_SETTING_SECONDS. SaveButton_Click sizes its settings array from the span between eReg.SAFETY_SETTING_OVER_PRESSURE and eReg.SAFETY_SETTING_SECONDS_STATUS, inclusive. The save gate requires FlowState WAIT or ZERO_ADJUST together with WingState.NOT, and the Japanese comment describes that as "normal running".

The other dialogs gate on WingState values such as CLOSE, OPEN, OPEND, Close, STOP, IN_STOPPING and SUPPLYING. The intended rule is one condition, "wing stopped", and those forms are moving to WingState.STOPPED. This form has to follow, so I switch its check to WingState.STOPPED and change the comment to say 停止. The register and parameter names should come from the same place the other forms use, FWConnectorExt.HoldingRegisterInternal and FWConnectorExt.Params. That way this form does not keep a parallel enum alive. I drop the static FWUtil import and keep the static FW.FWConnector import for FlowState and WingState.

I write the qualified FWConnectorExt names rather than adding another static import. I could import FWConnectorExt statically, as another form does, but bare HoldingRegisterInternal and Params could clash with the names this form already brings in through the static FWConnector import. The qualified form is longer but unambiguous.

The mapping is where I need care. p_max becomes Params.PSENSOR_RATING_UPPER. SAFETY_SETTING_OVER_PRESSURE becomes SAFETY_PRESSURE, and SAFETY_SETTING_SECONDS becomes NOT_PASSING_WATER. The old status end of the span becomes NOT_PASSING_WATER_RESERVED. I still need to confirm that these new members point at the same addresses. I also need to confirm that SAFETY_PRESSURE through NOT_PASSING_WATER_RESERVED is a contiguous block in the same order. Otherwise the computed array length and the write offsets in SaveButton_Click shift silently. The constructor comment relies on Maximum being replaced by the device parameter before refreshView runs, so a stored pressure above the designer's 500 still shows. That ordering stays, but it only holds if PSENSOR_RATING_UPPER really is the pressure rating. The zero-register branch still leaves the previous control value in place and only disables it.

Testing should pin down four things. First, the save gate: WAIT and ZERO_ADJUST with WingState.STOPPED proceed, and any other wing state or flow state does not. Second, the settings array length must match the register block it writes. Third, a nonzero SAFETY_PRESSURE or NOT_PASSING_WATER register should check its box and load its value, while a zero register leaves the box unchecked and the control disabled. Fourth, the pressure maximum should follow the device parameter rather than the designer default. The remaining FWUtil users elsewhere in the project probably need the same migration, and that still needs a look.